Several helper methods in this Logo integration utility class are hard to read. Many store a result in a temporary variable only to return it on the next line, and some of those variables are misleadingly named (dimension lookups return a value called order_Warehouse). NextCode uses opaque names like array, num, flag and flag2, and LogoItemType has an oddly named error parameter. I want these methods to read clearly, with meaningful names and direct returns, while keeping exactly the same behaviour, because this code is maintained by hand and the current names mislead anyone reading it.

Much of this class follows one habit: build a query, run it through LogoExecuteScalar, SqlQuery or a Helper conversion, assign the result to a local, then return that local. The unit dimension getters for WIDTH, LENGTH, HEIGHT, AREA, VOLUME_, WEIGHT, GROSSVOLUME and GROSSWEIGHT all put the result in a variable named order_Warehouse, which has nothing to do with item dimensions and is probably left over from copying. GetUnitREF declares order_WarehouseINT and sets it to 0, then overwrites it. GetVat, GetVatSRVCARD, the customer lookup, the unit set list, the connection string builder and the exchange rate query all do the same thing under other names such as rt, str, conn and currVal.

None of these locals does anything. Nothing reads them between the assignment and the return, and there is no logging or debugging hook attached to them. Returning the expression directly removes the misleading names and loses nothing. In the try blocks, the return stays inside the try, so exceptions still reach the same catch handlers. The call that throws and the handler that catches it are the same. I am not reshaping the queries themselves. The string concatenation and SqlText escaping stay exactly as they are, because this is a readability pass, not a change in behaviour.

NextCode is the method where names matter most. Its comments already say what each variable means, but the code calls them array, num, flag and flag2. I will rename them to bytes, length, leadingZ and allNines so each condition reads like its comment, for example "if leadingZ and the last byte is '9'". The method also reassigns its Code parameter with the decoded result just to return it. Returning Encoding.UTF8.GetString(bytes) directly is clearer and avoids changing a parameter. The byte constants (90, 57, 64, 47, 65, 48, 58, 91) stay as they are. I could turn them into char literals, but the comments explain them in terms of neighbouring characters, and rewriting the arithmetic risks changing behaviour in a method whose carry logic is subtle. The loop bounds and the carry-drop break on the first character stay unchanged.

LogoItemType takes a ref string named __errorMessage, and I will rename it to errorMessage. Callers that pass the argument by position keep compiling. Any caller that uses the named-argument form __errorMessage: would break, so I still need to search the solution for that before I call this purely local. The value is still passed by ref into getValue with the same company number and the same code 157, so error reporting is unchanged.

Since behaviour must stay the same, edge cases are about not introducing differences. GetUnitREF used to start from 0 and then assign Helper.StrToInt of the scalar. The result is the same, because the initial value was never returned without being overwritten. The exchange rate path still converts with Helper.ObjToDouble inside the same try block. NextCode with a single character still skips the leading-Z loop, so leadingZ stays true, exactly as before.

Tests should pin NextCode's documented transitions before and after the renaming. "Z9" should become "ZA", "999" should become "A00", a plain last-digit increment should work, and a carry across '9' and 'Z' should work. LogoItemType should still map code 11 to "GO" and an unknown code to an empty string, if getValue can be stubbed. For the query getters, a check that the generated SQL text is unchanged is enough, because only the way the result is returned changes.